The public static counter on PowerUpController that tracks how many mystery boxes the player collected is misspelled as "NumMystryBoxCollected". Tests and the level-completion screen read it by that name. It should be spelled correctly so it matches the other names and is easy to find when searching.

PowerUpController keeps a public static int, NumMystryBoxCollected. Start resets it to 0, and it goes up by one each time a mystery box is collected, after the score is added through GameController.addScore. The only problem is the typo. Nearby names already use the correct spelling, for example the textNumMysteryCollected field in LevelCompletion. Because the field is public and static, other code reaches it directly, so a typo there spreads to every caller. The fix is to rename it to NumMysteryBoxCollected. I prefer that to keeping an alias, which would leave two names for the same counter.

A rename like this breaks every reference to the old name at compile time. I need to update LevelCompletion.updateLevelCompletion, which writes the count into the UI text, and the LevelPlayTests assertion that expects 2. Other files that use the old name probably exist too, so I will search the whole project for it. Behaviour does not change: the existing test, which expects 2 collected boxes and a score of 10000, should pass unchanged once it uses the new name.